Holding a finger on a shotgun shell can load more than one shell. The hold keeps registering as new loads once the short delay after each load runs out. Each deliberate tap should load exactly one shell, however long the finger stays down.

Right now ShotgunAmmo raycasts every touch from cameraOptions and loads a shell whenever the ray hits this object. Loading also needs rep to sit at world x exactly 0. It ignores the touch phase. The only thing stopping repeats is the myWait coroutine, which sets delay back to true after 0.3 seconds. Its comment says touches are checked every FixedUpdate, so a finger held longer than that gap loads another shell each time the wait expires. Making the wait longer would only move the problem further out, and it would make fast intentional taps feel slow.

I'll gate the raycast on touch.phase == TouchPhase.Began, so only the first frame of a touch counts. I'll keep the 0.3 second gap, which now just drops a second tap that arrives too soon, and reword the comment to say that. One thing still needs a look: whether these touches really are polled in FixedUpdate. If so, a Began phase can fall between two physics steps and the tap could be missed. A test should hold a touch on the shell across several checks and confirm only one shell loads. It should also confirm that two separate taps at least 0.3 seconds apart load two shells.